Tests that need a second player each start their own play/ client process, with the command line and settings copied between files. The copies have drifted: the hub jobs test's client neither gets a private data folder nor has its output captured, unlike the holder test in the play tests. Starting a second player should be one consistent, isolated setup that any test can reuse.

Today the holder test in PlayTests builds a ProcessStartInfo for "dotnet Glade.dll -profile holder -connect 127.0.0.1:port -api http://127.0.0.1:9". It redirects stdin and stdout, points XDG_DATA_HOME at a fresh temp directory, and watches output for "in the world". HubJobsTests builds almost the same command for the "other" profile but redirects only stdin and sets no XDG_DATA_HOME. That client probably uses whatever data folder the environment gives it, so it can leak state between runs or into a real profile. I'll move the launch into one internal static helper on PlayTests. It takes the port, the profile name and an optional DataReceivedEventHandler, so both tests start their clients the same way and HubJobsTests no longer needs System.Diagnostics just for this.

Because the helper always redirects stdout, it also has to read it. If nobody drains the pipe, a chatty client can fill it and stall. So the helper always calls BeginOutputReadLine and attaches a no-op handler when the caller passes none. The holder test passes its "in the world" check as the handler; the hub jobs test passes nothing. Callers still own the process: they dispose it, type to StandardInput and kill it as before. The existing tests should still pass: the holder test must still see its client join, and the hub jobs client must still take a hero with Enter and walk with W, now in its own data folder.